When the platform suspends the game, any HUD choice popup that is open stays live. A confirm press made during the suspension still answers it and fires the chosen event. The game should not take input while it is suspended. An open yes/no popup should ignore answers until the platform resumes and then work as normal. The one exception is the platform's own popup controller, which exists to report the suspension and must keep working. This needs a test: a popup that is open across a suspend and resume takes no answer during the suspension and takes one afterwards.

Right now HUD_PopupController subscribes only to its configured popup events in Awake and drops those listeners in OnDestroy. It has no link to platform suspension, so a HUD_ChoicePopup that is already open keeps reading the actor's menu confirm whatever the platform's state. The fix is for the controller to also listen to Platform.suspension's suspended and resumed events. On each, it should call Suspend or Resume on every ISuspendable found in the current popup's hierarchy. It should do this only when a popup is present, and it should unhook in OnDestroy. I'd rather pass the state through ISuspendable than have each popup poll the platform. That keeps the popups decoupled, and it reuses whatever suspend handling the popup components probably already implement. That is worth confirming for HUD_ChoicePopup.

HUD_PlatformPopupController derives from the same base, and its popups are what report the suspension, so it must not freeze itself. A virtual suspendsWithPlatform property that returns false there covers this case. I also have to guard against Platform.suspension being null, because tests and some scenes may not initialize the platform.

For the test, I'll pull the existing choice-popup arrangement into a shared PopupSetup helper that hands back the controller, the menu and the open event. The existing freeze test then keeps its behaviour. The new test calls Platform.Initialize before setup, so Awake finds a suspension to hook. It then opens the popup, waits long enough for it to accept input, calls SuspendTest, and presses confirm, expecting nothing chosen. After ResumeTest, a second confirm should record exactly one "yes". That pins down both that nothing is queued during the suspension and that the popup recovers afterwards.